The Facture_simple invoice report still refers to the framework and invoicing module under the old PRIVIVAN namespaces, while the rest of the report is being moved to the EBP namespaces. With the mix, the report does not build against EBP assemblies. It also carries using directives for chart, toolbox and main-window namespaces that it never uses. The report should derive from the EBP BandReport and call the EBP invoicing report functions, so the partial class compiles as one type with its other parts. Its rendering must not change, including how values are hidden on non-item lines.

The code-behind part of Facture_simple derives from PRIVIVAN.Framework.Windows.Report.BandReport. Its using block pulls in PRIVIVAN namespaces for the main application window, the report toolbox, the band report components and the invoicing data sources. It also imports Stimulsoft.Base.Chart, Stimulsoft.Base.Chart.Geoms and Stimulsoft.Report.Chart. Two event handlers, one for the net amount excluding VAT column and one for the unit discount rate column, call PRIVIVAN.Invoicing.Module.Windows.Reports.InvoicingReportFunctions.IsItemLine with the line type fully qualified. When the column's hidable field is enabled and the line is not an item line, each handler sets the text brush and the background brush to alpha 0. The value disappears but the cell keeps its side borders.

The need comes from the other parts of the same partial class. They now declare Facture_simple as deriving from EBP.Framework.Windows.Report.BandReport and build components as EBP.Framework.Windows.Report.BandReportServices.Components.Text. Every partial declaration of a class has to agree on its base class. So this file must name the EBP base too, or the report will not compile. The fully qualified IsItemLine calls have to point at EBP.Invoicing.Module.Windows.Reports.InvoicingReportFunctions for the same reason. Another part already imports EBP.Invoicing.Module.Windows.Reports.

I considered adding a using alias or a shim that maps the old names onto the new ones. I would rather rename the references directly. The rest of the class is already written against EBP, and an alias would hide which framework the report really depends on. I am keeping the fully qualified form in the handlers rather than shortening it through a using. That keeps the edit narrow and matches how the expressions are written now.

The using cleanup carries most of the risk. I plan to drop the chart imports and the window and toolbox imports, and map the Report, BandReportServices.Components and DataSources imports to EBP. I still need to check that nothing in this file uses a chart type, a toolbox type or anything from the main window namespace. If something does, the build will tell me, and I will keep or remap that using instead of guessing. I also need a look at whether EBP.Invoicing.Module.Windows.Reports.DataSources exists under that exact name. The remaining files of the report need the same PRIVIVAN-to-EBP sweep, and a search for any leftover PRIVIVAN token should come back empty.

The behaviour to pin down is the hiding logic, and it must not change. A test should render an invoice that mixes item lines with non-item lines, such as comments or subtotals. On non-item rows, both columns should print with transparent text and background but keep their borders. Item rows should print normally. When a column's hidable field is disabled, no override should apply. The report should also compile and load through the EBP BandReport base without type-mismatch errors.